Some parameter names in the folder helpers mislead readers. SetName takes a plain string but calls it nameTextBox, as though it were a UI control. GetAllPlansInFolderAndSubFolder takes one folder but calls it folders. Callers reading signatures or IntelliSense get the wrong idea. The names should describe what is actually passed.

SetName(long currentFolderId, string nameTextBox) looks up the folder with Find and assigns the string to folder.Name. Only a string comes in, so the name suggests a text box that is not there, probably left over from where the value was first read. GetAllPlansInFolderAndSubFolder takes a single FolderStructure named folders. It adds that folder's ID, gathers its subfolder IDs through GetIdsOfSubFolders, and filters the plans. The plural reads as if a collection were passed. I am renaming them to name and folder. The same cleanup applies to GetNameCulture and GetPartNumber in the neighbouring class.

This is a rename only, so the bodies stay the same. The main risk is callers that use named arguments such as nameTextBox: or folders:. Those would stop compiling, so I need to search the solution for them. Positional callers are unaffected. No new test is needed beyond the existing behaviour still passing. A build that catches any named-argument use is the real check.